Several local variables in the watch-list filter code have names that say something other than what they hold, and that makes the query-building and layout logic hard to follow. A flag called `all` really means "this filter group still restricts". `db` holds the FROM table list. `fgId` holds a filter id, not a filter group id. `sender` is just a radio button found in a loop. `padding` is a minimum width. I want these renamed so each name matches what the variable holds. Behaviour, the generated SQL and the layout must stay exactly the same.

The query builder walks the filter groups and keeps a boolean named `all` for each one. It starts as true. It becomes false when a checkbox group has every filter active, or when group 13 is inactive, or when any group is inactive. Then, only for groups with `ShowGroupOnThisTabPage`, a true value causes where clauses to be built. The comment already says the flag means "this group still restricts". The name `all` reads the opposite way, as if it meant "all filters are checked", and that is exactly the case where it is false. I'll call it `restricts`.

I considered inverting the flag to something like `allChecked` and flipping every assignment and the test. That means touching four conditions, and one slip would silently change which groups add clauses. Renaming to match the current meaning keeps every condition as it is. For the same reason I'm leaving the group 13 check alone, even though the later `!fg.IsActiveFilterGroup` line already covers it. Removing it is a separate decision, not a rename.

Inside the loop over `checkedFilters`, each `fId` is narrowed to int and stored as `fgId`, which is then used to index `g.WatchList.FilterList`. That value is a filter id. Calling it `fgId` in code full of `FilterGroupID` invites someone to mix the two up, so it becomes `filterId`.

Further down, `db` is a StringBuilder of table names joined with commas and trimmed by one character. It fills the `{0}` slot after FROM. A few lines later, `db1` holds a real `Database` enum value that is checked with `Api.DBAvailable` and added to `validDbList`. Having both `db` and `db1` suggests they are related when they are not. I'll use `fromList` for the builder and `database` for the enum value. In the two radio-button loops, the control is cast to `FilterGroupRadioButton` and named `sender`, which looks like an event-handler parameter. `radioButton` says what it is. In the sizing code, `padding` is the title width times 1.35, and the box is widened to that value plus 25 when it is narrower. The value is a minimum width and the 25 is the actual padding, so `minWidth` fits.

The main risk is collisions and stray references. For each new name I need to check the enclosing method doesn't already declare `restricts`, `filterId`, `fromList`, `database`, `radioButton` or `minWidth`. A local clash would fail to compile, which is fine. A field or property with the same name would be shadowed quietly, and any later use meant for the member would hit the local instead. I also need to confirm that no part of these methods I'm not editing still uses `all`, `db`, `db1`, `fgId`, `sender` or `padding` after the rename. The StringBuilder `wc` and the format string stay as they are.

A test should pin down that the output is unchanged. For a fixed set of groups and filters, the query string should still be built from the same table list and the same where clauses, joined as before. The radio-button fix-up should still check only the button whose `FilterID` matches `DefaultFilterId` and copy each button's `Checked` state back into `FilterList`. The width rule should still turn a 100-pixel title into a 160-pixel box when the box is narrower than 135.